When one of the model's operations throws and no debugger is attached, the unconditional break call can halt or crash the process before the exception is logged and rethrown. The catch handlers should break only when a debugger is present. Otherwise they should just log and rethrow, so that released builds behave normally.

Four catch blocks in this model class call Debugger.Break() and then call Helper.Log with the stack trace and message before `throw e`. The comment says the intent is to stop in an attached debugger. But Debugger.Break() is not conditional. With no debugger attached, the runtime may try to launch or ask for one, or may terminate the process. In that case logging and the rethrow may never run, and the caller never sees the original failure.

The smallest fix is to check Debugger.IsAttached before breaking in each of the four handlers. I could use [Conditional("DEBUG")] or #if DEBUG instead, but those tie the behaviour to the build configuration rather than to whether a debugger is actually present. IsAttached matches the comment's intent exactly. I'm leaving `throw e` alone, even though it resets the stack trace, because that is a separate concern. A test should run a failing path without a debugger and assert that the exception reaches the caller and that Helper.Log was called.